Two bugs in the form's child handling need fixing. Wiring up a child that has no key throws while checking for slot widgets. The drag-handle lookup for a switch's case table also matches by target name even on locked, hidden or disabled handles. Keyless children should wire normally, and only usable handles should count.

In WireChildEvents I call com.GetKey().StartsWith("slot_") directly. Any child whose key is null makes that throw before the `is SlotControl` check runs, so wiring fails for keyless children. The simplest fix is to test GetKey() for null first and let short-circuiting skip StartsWith. Those children then fall through to the normal path. Reordering to put the type check first wouldn't help, because a keyless SlotControl would still throw.

In the FindDescendantMatching predicate, && binds tighter than ||. So the expression reads as (not locked, visible, enabled, key matches) OR (target name matches). That means a handle whose target name equals the case label matches even when it is locked, invisible or disabled. I mean the two label comparisons to be alternatives under the usability conditions, so they need parentheses. Tests should cover a null-key child wiring without throwing, and a disabled handle with a matching target name not being chosen.